The ranged weapon's hit filter still refers to the enemy-side launcher type by its old NPC name, which no longer matches how the launcher types are now named. This breaks the build. Enemy-fired ranged weapons must again be able to hit the player's units.

The hit filter in RangedWeapon decides which collided objects take damage. A Player launcher hits objects on the "Enemies" or "Neutral" layers. The other branch checks LauncherType_NPC against the "Player" layer. The launcher types are being renamed so the hostile side is LauncherType_Enemy, and other code probably relies on that name too. Related naming in the same effort moves to new names as well, such as BATTLE_WORLD_BOSS in DefenseTower. So the old identifier has to follow. The smallest correct fix is to point this branch at LauncherType_Enemy. I won't keep an alias for the old name, because two names for one side would blur which launchers count as hostile.

The AI-versus-Health damage routing below the check stays as it is. I still need to search the rest of the project for leftover uses of LauncherType_NPC. A test should fire an enemy-launched ranged weapon at an object on the "Player" layer and check that it takes damage. It should also check that a player-launched shot still hits objects on the "Enemies" layer.